GetFrameRate reads the frame rate out of a summary log, but the result depends on the machine's regional settings. On a locale that uses a comma as the decimal separator, values like "29.97" are misread or skipped. Parsing should give the same answer on every machine.

Right now GetFrameRate splits the matched substring on spaces and hands the first token to Single.TryParse with no culture argument. That overload uses the current culture. The log is written with a period as the decimal separator, so on a machine whose culture uses a comma the token either fails to parse or has its period treated as a group separator. A failed parse means the line is skipped and scanning goes on, so the frame rate can come back wrong or not at all, depending only on where the code runs. I will pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the plain overload accepts, so only the culture changes. Setting the thread's culture instead would leak into unrelated code.

The comment above the call needs to say invariant culture. It also says an empty first token fails to parse. An empty token still fails, so skipping such lines continues as before. This needs System.Globalization.

A test should run GetFrameRate under a comma-decimal culture such as de-DE on a log holding "29.97" and expect 29.97f. It should also check that an unparsable line is still passed over.